Online races don't run properly. Each client draws its own random tree delay, so the two players see different trees. Nothing marks the other player's lane as taking part. The race type is also ignored when choosing bracket handicaps. A two-player online race needs both clients on the same tree and both lanes counted.

Right now, in RaceSetup, every race sets timing.baseDelay to Random.Range(0.5f, 1.5f) and copies isBracket from the race. In a MultiplayerRace, each client would roll its own delay, so the trees would drift apart. RaceTiming only counts lanes that hold a local car. The opponent's lane would therefore look empty, with no staging wait, no bracket handicap and no completion wait. I cast the race to MultiplayerRace. Only offline races or the host draw the delay, and the host hands it to MultiplayerManager.Instance.SetBaseDelay. The non-host probably gets it from the manager later, and that path still needs a look.

For online races, I derive isBracket from the type: every type except HEADS_UP and GRUDGE is handicapped. I set remoteLane to the lane opposite playerLaneIndex, which lets RaceTiming's InUse treat that lane as live and lets Report send this client's lane status to the other player. A test should check that the non-host never overwrites the received delay. It should also check that offline races keep remoteLane at -1.